In the user preferences dialog, the handlers that add and remove ignored serial numbers hold the working copy in a local named only `list`. That name says nothing about what it holds, which makes these handlers harder to read and review. Give it a name that describes the contents, and leave the behaviour exactly as it is.

ExecuteAddSerialNumber copies IgnoreSerialNumberList into an ArrayList held in a local called `list`. It returns early if SerialNumber is already in it, adds the value otherwise, writes the result back through Cast<string>().ToArray(), and clears SerialNumber. ExecuteRemoveSerialNumber does the same copy and removes IgnoreSerialNumberSelected before writing back and clearing the selection. The logic is fine. Only the generic local name hides that the collection is serial numbers, and it sits close to the similarly named IgnoreSerialNumberList property.

I'll rename the local to `serialNumbers` in both methods and touch nothing else. Swapping ArrayList for a typed List<string> is tempting. It would change how the copy and the cast work, though, and that is more than a readability fix, so I'm not doing it here. The duplicate check, the early return and the clearing of the text box and selection stay as they are. Because the name is local to each method, no other code depends on it. No new test is needed. Existing tests, if any, should still show that adding a duplicate leaves the list unchanged and that removing the selected entry drops only that entry.